The PV storage dialog does not yet handle several situations properly. After a supplied storage has been opened so that only its inverter list can be edited, copying, deleting or editing one's own storage should make all fields editable again. Copying or importing a storage must detect an ID that an own or supplied storage already carries. After an import, the overview and the import/export list should show the new storages. While the dialog is working, it should show a wait cursor.

The form is a partial class, and the other parts probably expect a few small operations on it. Right now there is nothing that turns the edit mode of a supplied storage back off from the copy, delete and edit-own paths. According to its description, buEditNichtEigenePVspeicher_Click locks the fields so that only the inverter list stays editable. I want one entry point, setzeEditiermodus, that takes "in edit mode" as its meaning and passes the negation on to setEditModus. That way the call sites read naturally. I still need to confirm that setEditModus really means "fields editable" and that the negation is correct.

For the ID check I go through both m_PVSpeicherListBenutzer and m_PVSpeicherListMelvaTo. Either list may be Nothing, so I skip a missing one instead of failing. I compare references with IsNot so that the storage being checked never collides with itself when it is already in a list. Only a different object with the same ID counts. istIdVergeben just delegates to existiertID, because callers probably use both names. A test should cover these cases: a copy whose ID matches a supplied storage, a storage that is only in a list itself, and a null list.

completeDoc refreshes the overview and the import/export list through fillListViewOverview and fillListViewImportExport. That fits the end of an import better than refreshing from each import step. setzeFortschritt only switches the cursor. Any value below 100 shows the wait cursor, and 100 or more goes back to the default. A test should check that the default cursor returns at exactly 100, so the dialog does not stay busy after it finishes.